The dental contract response-handling code compares and assigns message states with bare numbers. It checks ReceivedStatus against 1 and RfrStatus against 3, and it sets ReceivedStatus to 1 when a contract response arrives. Yet right next to this it already uses the named FKResponseResultType and FKRfrStatus values. The raw numbers hide what is being tested and could silently drift from the enums. The code should state these states by name, and the behaviour should stay exactly as it is.

In this response handler, a contract message is taken as unhandled when ReceivedStatus is not 1 or RfrStatus is 3. In that case the contract gets its DentalCareContractID, ReceivedStatus is set to 1, and the date and message fields are filled. The error loop overwrites a message only when ReceivedStatus is not 1, and then it writes FKResponseResultType.NotOk, which is already an enum. So the same field is read and written partly as a literal and partly as an enum. The literal 1 stands for FKResponseResultType.OK and 3 for FKRfrStatus.ManualHandling. Some sibling handlers already compare RfrStatus against FKRfrStatus.ManualHandling. That mapping is probably right, but I still want to confirm the enum values in their declarations before relying on it.

I cast to int, (int)FKResponseResultType.OK, rather than comparing enums directly. NotDBNullInt returns an int, and writing the int into the DataRow keeps the column's stored value the same as today. I won't change the NotOk assignment, since that would widen the change. The same pattern appears in several other dental response handlers, so I'll update them together so they don't diverge. Behaviour must not change: a test should feed a response for a message with ReceivedStatus OK and RfrStatus ManualHandling, one with a non-OK status, and an error response for an already-OK message. It should then check that the first two get updated and the third is left alone.